On a scrolled canvas, drawing objects that have scrolled into view are culled and never painted, because the clip used for culling stays fixed at the unscrolled client area. A Context created from a Graphics also starts with no clip from that Graphics. Culling should follow the region that is actually visible.

When the canvas is set, the setter builds m_rgnClip from m_winParent.ClientRectangle as it is. It does compute a ScrollableControl cast but never uses it. Children are culled in logical coordinates, so once AutoScrollPosition moves, the rectangle still covers the top-left logical area. Objects scrolled into view fall outside the clip and are skipped. I'll offset rClient by the negated AutoScrollPosition, because that value is zero or negative when scrolled, so the rectangle lands on the visible logical range. I'll only do this when the cast succeeds, so non-scrollable parents keep the client rectangle. I'll also reword the comment to say "visible client area".

The constructor that takes a Graphics leaves m_rgnClip unset. It should start from g.Clip, so culling respects whatever clip the paint handler already applied. A test should scroll a canvas, place an object beyond the original client bounds but inside the scrolled view, and check that it is drawn while off-screen objects are still culled.